When a math channel formula fails to compile under Mono, the syntax error message box can collide with the "please wait" window that is still running on its own thread. Mono's Windows Forms cannot handle windows on two threads at once. The error should appear reliably, and validation should finish cleanly on both the failure and success paths.

Right now, when compilation reports errors, the code builds the message in mpg and calls MessageBox.Show first. Only after that does it set keepPleaseWaitWindowAlive.keepAlive to false. So the please-wait window is still alive on pleaseWaitThread while the message box opens on this thread. On the success path the flag is cleared too, but nothing waits for that thread to finish. Mono's Windows Forms cannot run windows on two threads at the same time, so the error dialog can misbehave or hang.

My fix is to clear the flag and then call pleaseWaitThread.Join() before showing anything, and to join on the success path as well. That way only one UI thread exists once validation returns. Simply moving the flag assignment above the Show call is not enough, because the window thread may not have shut down yet. I'm assuming the please-wait loop checks keepAlive and actually exits. If it doesn't, Join would block forever, so I still need to check that loop. A test should confirm that an invalid formula shows the error without hanging, and that a valid formula returns true only after the wait thread has ended.